When the applications list from the device database has a repeated app name, the app after the duplicate comes out wrong. It keeps the previous app's object and collects its versions, so version data bleeds across applications. Separately, if anything fails while the WinSCP session is open during the device steps, the session is never closed. Both problems should be fixed so the app list is correct and the connection is always released.

In the loop that builds appClass.apps, a fresh AppClass.App and AppVers are made only inside the branch that adds a new name to the dictionary. When the name is already present, the same app object stays live. The next row's fields overwrite it, and its versions pile onto the object that is already stored. The fix is to start a fresh app and version object whenever the finished app has a non-empty name, whether it was added or skipped as a duplicate. I'm not going to merge duplicates into the stored entry. The comment will be updated to say the duplicate is not stored again, and the matching loops for apps512 and apps512Existing get the same reset. A test should feed two rows with the same name followed by a third app, and check that the third app's versions and fields are its own and the stored first entry is unchanged.

The WinSCP session opened by appClass.winSCP.Connect() is closed only after the file-system, Wi-Fi, enable, log and clock steps finish. An exception in between skips that close. I'll call Disconnect in the outer catch, next to the trace line, and correct the comment. It's worth checking that Disconnect tolerates being called when the session isn't open, since the catch also covers failures that happen before Connect.